When a game is saved and loaded, an injury's active treatment and the time it was applied are not carried over. Loading should put both back exactly as they were, with no cure applied a second time. Otherwise treatments are lost or the game's state drifts after a reload.

Right now the injury keeps `_treatmentApplied` as a private property, and `ActiveTreatment` has a private setter. The only way to set them from outside is the treatment method, which returns the treatment and probably also performs the cure. So a save can't read the applied time, and a load can't set the state without running that path again. That would reduce the injury's health reduction a second time and stamp the current time in place of the original one.

I'll add a read-only `TreatmentApplied` getter so the save code can store it. I'll also add `RestoreTreatment(treatment, applied)`, which only assigns the two fields. I won't make the setters public, because that would let any caller bypass the treatment logic. The applied time stays nullable, so a null value has to round-trip too. `IsTreated` still follows from `ActiveTreatment` or `SelfHealed`.

The save/load code in the data manager still needs a look to wire this in. A test should save a treated injury, restore it, and check three things: the treatment and applied time match, health is unchanged, and an expiring treatment still ends at the original time.